Messages put on a contract notice lose their attachments. Sending or adding a public message with an attachment answers Success, but reading that message back gives no attachment, or gives one without its file. Reading a stored message by id gives no attachments at all. Creating a public message for a notice also fails to reach the notice: the message carries no way to say which procedure it belongs to, and its subject is dropped too. Messages should be stored and read back with their attachments, each with its file, and a new public message should be placed on its procedure's notice.

At present the message repository reads a public message together with its attachments through ByMessageAttachments, which calls [dbo].[DocumentByMessageAttachments] and returns the documents as they are. Each of those documents has a FileRefId but no File object, so a caller can't see the file's name or archive id. The plain GetById isn't overridden, so it returns a message with no attachments. On the write side, nothing in the repository saves a new message's Attachments, so whatever the service hands over probably goes nowhere. The message data contract carries, besides Id, VersionNumber and InternalUID, only recipients, a unique identifier and a date. The transform into the entity copies only those, so Subject and the procedure the message belongs to never reach the entity.

That last gap is why CreateContractNoticePublicMessage can't put the message on the right notice. The notice has to be found through the message's procedure, and the procedure identifier doesn't cross the wire. So I'll give the contract ProcedureUniqueIdentifier, Subject, MessageType, ObjectReference, BuyerPPI, SupplierPPI and AddQuestions, and copy each one in the transform. MessageType is nullable on the contract, so I'll map it by name and fall back to the enum's default with GetValueOrDefault when the client leaves it empty.

For storage I want the attachments saved wherever a message is inserted, not in each of SendPublicMessageToContractNotice, AddMessageToContractNotice and CreateContractNoticePublicMessage separately. Overriding InsertChildren does that. For each attachment it sets MessageAttachmentsId to the new message's id and saves the document. Some attachments are already stored: Send stores its attachment before the message. So the save has to update those documents as well as insert new ones. I'm relying on Save(document, true) to handle both cases, and that's worth a check. Reading works the same way. I'll override GetById to fill Attachments from ByMessageAttachments, but only when the message exists, so a missing id still answers null. I'll also make ByMessageAttachments load each document's File through File.Repository.GetById, skipping documents with no FileRefId. That costs one lookup per attachment. Changing the stored procedure to join the file columns would avoid those lookups, but the entity would then need mapping for the joined columns, and a message rarely has more than a few attachments.

Some things still need a look. Something, probably in the service, has to make the public copy with KeyLocation Public and mark the message isPublic. Something also has to fill in the attachment's FileId from its file when the client doesn't send one. I expect both in the Tendering implementation, but I haven't confirmed that yet.

The tests run against the community host, each on its own id range, and clean up in a finally block. The first stores a message row and one document row directly, then checks that GetMessageById answers the unique identifier and exactly "115101 H115A attachment". The second calls CreateContractNoticePublicMessage with a message whose ProcedureUniqueIdentifier matches the notice's RequestUniqueIdentifier and a private attachment on file 115201. It then checks in SQL that the notice's public message has that subject, isPublic 1, and a Public document on that file.

The third test covers both Send and Add and reads each message back with GetPublicMessageById. Its attachments are sent without a FileId, and it expects name, FileId and File.Id to come back filled from the file. That pins both the per-document file loading and the save path for an attachment stored before its message.